When auto scaling runs, the X axis is reset and rounded in the same way as the Y axis. This overrides the X axis range that the chart should keep as given. Auto scaling should still reset and round the Y axis. It should leave the X axis range untouched.

The AxisCollection constructor puts axisX in slot 2 and axisY in slot 0, and it sets ExtraFlags = 1 on both. The doc comment says this marks them as in use, so the auto-scaling pass resets and rounds both axes. That is why the X axis range gets rounded when it should not be. The narrowest fix is to stop flagging axisX. The X axis keeps AxisIndex = 2 and UseSecondaryScale = true, and only the in-use mark goes away. The alternative would be a special case for slot 2 inside the auto-scaling code. Dropping the flag is simpler because it is the very signal that code reads.

Something else may read ExtraFlags on the X axis to mean "active" for more than scaling. Those readers need a look, and other files probably have to adjust along with this. The doc comment should now say that only the Y axis is marked. A test should check two things after auto scaling: the X axis keeps its set min and max, and the Y axis is still reset and rounded.